The store and lanyard tests each repeat the same per-test setup and teardown by hand: reset the world, walk a new guest into the Workshop, then shut the program down and reset again. The vehicle tests carry their own separate copy of the guest's walk from login through character creation to Play. These copies drift apart and make every new suite copy boilerplate. I want one shared way to start a test with a fresh game, drive it, and clean up afterwards, used the same way by the store, lanyard and vehicle suites, with no change to what the tests check.

Today StoreTests implements IDisposable. Its constructor calls World.Reset() and Player.NewGuestIntoWorkshop(), and Dispose calls Program.Shutdown() and then World.Reset(). Every interaction goes through Player.Do and Player.Until. LanyardTests has the same constructor and Dispose word for word. The vehicle suite's Airport helper has its own Boot that makes a hidden "TestPrefabs" holder. Its Enter method types the whole character creation by hand (GuestRegisterButton, BoyButton, the name CaptainZed, parent@example.com, the three toggles, the welcome screen, PlayButton) and uses its own Until, which returns a bool. So the guest's walk into the first room lives in at least two places, and the setup and teardown live in every test class.

The cause is simply that there is no common test base and no single program driver. I am going to gather the driving into one static class, Game. It owns Boot, Relaunch, Do, Until, Scene, InRoom and the new-guest walk, and the per-test setup and teardown move into a GameTest base class that the suites inherit. StoreTests then derives from GameTest, its constructor shrinks to Game.NewGuestIntoRoom(), and every Player.Do or Player.Until becomes Game.Do or Game.Until. With IDisposable gone, the using System line goes too. The [Collection("Engine")] attribute stays, because the engine is still a single shared thing that these tests must not run on in parallel.

I choose a base class over keeping IDisposable in each suite because the order matters: shut down first, then reset. Getting that wrong in one copy would leak state into the next test. Putting it in one place means GameTest has to do exactly what the removed Dispose did, and probably the World.Reset the constructor did before, so a derived constructor starts from a clean world. I'll check that the base constructor runs before the suite's own call to NewGuestIntoRoom, which C# guarantees. Renaming NewGuestIntoWorkshop to NewGuestIntoRoom reads better because the vehicle tests go on to other rooms. The first room is still the Workshop.

Until in Game throws a TimeoutException when the condition does not hold within the game time, 30 seconds by default. That suits the store helpers: WalkInto and Buy wait on the store panel and on the "please wait" screen going away, and a hang should fail loudly rather than pass silently. Airport's Enter used to check a bool and throw its own InvalidOperationException. Now it waits through Game.Until. It also needs the vehicle FSM built before Start, so Game gets an OnSpawned hook that runs before the walk completes. Boot retries on HttpListenerException while another run holds the ParentView port, so overlapping runs don't fail spuriously. Relaunch keeps the PlayerPrefs file across the reset so a relaunch looks like the same device.

Beyond this file, LanyardTests gets the same treatment. Its CloseLanyard waits on Game.InRoom instead of Player.InRoom, and BecomeMember moves over too. The Airport helper drops its Boot, prefab holder and hand-typed login in favour of Game.OnSpawned, Game.NewGuestIntoRoom and Game.TravelTo. Whatever else still calls Player needs a look so nothing is left pointing at the old helper.

The tests themselves should keep asserting the same things: prices of 150 and 50, coins going from 50 to the server, the worn torso reaching PlayFab user data, the owned and not-enough-coins warnings, and the vending machine's limit of three. If they pass unchanged on top of the shared base, that shows setup and teardown still isolate each test.